Some local variables in the mining cargo vehicle service have names that hide what they hold, which makes the dumper spawning and cleanup code harder to read and review. The newly instantiated extra NPC piece is called `addComponent`. The dumper taken from the pool is called `_unloadcargo`, with a field-style underscore prefix even though it is a local. The unload zone container is called `ur`. I'd like these locals to have clear, descriptive names so the spawn and dead-end logic reads plainly. Behaviour must stay exactly the same.

This is a readability pass over three spots. After the all-dumpers-ready check, the code instantiates `_miningOS.AdditionalNPCPiece` and parents it to `vehicle.transform`, but stores it in `addComponent`, which sounds like a Unity method call. In `SpawnCargoDumper`, the first entry of `_vehiclePool` goes into `_unloadcargo`. That name suggests a cargo operation instead of a vehicle, and its leading underscore matches the class's field convention (`_vehiclePool`, `_trafficService`, `_miningOS`), so at a glance it looks like state that outlives the call. In the cleanup path, the `UnloadZoneContainer` taken from `carAi.GetComponentInChildren` is called `ur`, which tells the reader nothing. I'll rename these to `npcPiece`, `dumper` and `unloadZoneContainer`. `dumper` fits because the log message and the comments in that method already call the vehicle a dumper.

All three are method-local, so the rename can't affect anything outside this file. I'll update every use inside each scope: the `SpawnTrafficEntity` call, the pool removal, the log string concatenation, the unsubscribe-then-subscribe pair on `DeadEndLaneReached`, and the return value. Missing any one of them would fail to compile, so a leftover can't slip through quietly. I'll leave the null-or-empty pool check and the order of spawn, remove, subscribe and return exactly as they are. The `-=` before `+=` must also stay, because per the comment it guards against a reused dumper getting a second handler. I'm not renaming fields or public members such as `SpawnCargoDumper` or `CarAiOnDeadEndLaneReached`, because other code may call them.

No new tests are really needed. If there is coverage around spawning, it should still show that the returned object is the one taken from the pool, that the pool shrinks by one, that spawning from an empty pool returns null, and that reaching a dead end fires the handler only once.